The preview's export, print, page-navigation and side-bar buttons currently sit in the ribbon's quick access toolbar. They should sit in the toolbar at the top right of the ribbon, where they read as the control's own toolbar. Export should then no longer report that it is shown in the quick access toolbar. The Portrait and Landscape buttons also misbehave when no valid printer is installed: they look usable and read page settings that are meant for a printer. Finally, the ribbon state should not be refreshed while the preview control is being disposed.

The constructor builds the toolbar buttons, from _tbExportButton through _tbExpandRibbonButton, and adds them all to _rpcRibbon.Qat.Items. The comments and the documentation for the ToolBar property call this the quick access toolbar. I want the same set of buttons, in the same order, added to _rpcRibbon.TopToolBar.Items. The wording then changes everywhere it appears: the class summary, the comment in the constructor, the ToolBar property's summary and its C1Description text, and the summary of UpdateAllVisible, which describes the toolbar buttons standing in for the groups while the ribbon is minimized. The ToolBar property keeps its name, and the ToolBarElements type it returns also stays as it is.

Once the items live in the top toolbar, Export's ShowInQat reads false. The constructor test has to change its assertion from true to false. I should check how ShowInQat is computed to confirm it follows the item's membership in Qat and not a stored flag, because the test depends on that. In the same test file the action-order assertion now compares seen.ToArray() with the expected array, so both sides are arrays. The MakePreview helper is folded into a single function, and its generated document no longer adds outline nodes. I should look for any test that relies on the outline having entries.

The Portrait and Landscape bug comes from the page settings. IsActionAvailable currently returns the same condition for PageSetup, Portrait and Landscape: idle && hasDoc && printer && pane.Reflowable && pane.CanSetPageSettings. IsActionChecked reads pane.PageSettings whenever a document is loaded and CanSetPageSettings is true, and it never checks that the printer settings are valid. The pane's page settings are made for its printer, so without a valid printer the value is at best meaningless. Reading it then probably fails or shows a wrong checked state. I am adding a private HasPageSettings property that requires a document, CanSetPageSettings, non-null PrinterSettings and PrinterSettings.IsValid. Portrait and Landscape use it in both places. Their availability becomes idle && printer && pane.Reflowable && HasPageSettings, and their checked state reads PageSettings.Landscape only behind that guard. PageSetup keeps its own case and the existing condition, because the dialog does not need to read orientation first. The other choice would be a try/catch around the PageSettings read in IsActionChecked, but that would hide the problem and still leave the buttons enabled.

The edge cases are: no document, a printer whose settings are invalid, PrinterSettings being null, and a pane that cannot set page settings. In each of these, both orientation buttons should end up disabled and unchecked. The existing `printer` local in IsActionAvailable stays in the new condition. I have not checked exactly what it tests, so I keep it as well as HasPageSettings and do not try to merge the two.

UpdateState returns early only when _updating is true or _pane is disposed. Pane events can still fire while this control is tearing down, and then we would touch ribbon items that are already being disposed. Adding Disposing and IsDisposed of the control itself to the guard stops that. It is cheap and does not change behaviour when the control is alive.

Tests should pin down several things. The toolbar items should be in TopToolBar and not in Qat, and Export.ShowInQat should be false. Clicking the toolbar buttons should still raise Export, Print and NextPage in order, and a cancelled action should leave StartPageIdx at 0. On a machine without a valid printer, Portrait and Landscape should be disabled and unchecked, and no exception should be thrown. Disposing the preview while the pane raises events should not fail.